The settings window in the menu does nothing today. Its sound, music, graphics, coin-store and sponsor-store buttons have no effect. The two stores are built as empty buttons that show no prices. Opening either store from settings should show each pack's price, so players can see what they are buying.

The store builder currently gives each pack an empty child object and nothing more. Neither CompraMonedas nor CompraPatrocinios has a text to write a price into. The menu scene also never hides the two store canvases. Nothing on CanvasConfiguracion answers "Tienda" or "Patrocinios", so the stores cannot be reached from settings. I'll have the builder make a "<pack>/Text" under each pack button and hand those texts back as the canvas's price array. The canvases probably fill them in their OnEnable from InAppManager's prices, which means InAppManager must still be created first. A new settings component opens each canvas. The menu builder then hides both canvases together with the other windows, after CanvasTienda.Build has made them.

The store test should go to the menu and wait some frames, probably so the prices have loaded. It then opens settings, presses the coin-store and sponsor-store buttons, and reads each pack's text. Coins should read 0.99, 1.99, 4.99, 9.99 and 19.99. Sponsor packs should read 0.99, 2.99 and 9.99. Checking every pack in order catches a price landing on the wrong button.